When a reward is granted, the "reward obtained" dialog shows the reward's name and the tutor, but its image area stays empty: no texture is ever loaded into it. The dialog should display the reward's picture along with the text, so users actually see what they earned.

The host builds a table that maps each dialog node name to the components attached to it. Right now "_recompensaConcedida" gets only RecompensaConseguida, which fills in the name and tutor labels. Nothing in that dialog decodes the reward's image into a texture, so the UITexture under "_imagen" keeps a null mainTexture. Other entries already attach more than one component through T, for example AddFamiliar together with NGUIForm. So the natural fix is to attach ImageDecoder next to RecompensaConseguida for this dialog. The alternative is teaching RecompensaConseguida to decode images itself, but that would duplicate work the decoder probably already does elsewhere.

I still need to check how ImageDecoder finds its target texture and where its image data comes from. It should pick up the "_imagen" child and the current reward's image when the dialog opens. A reward with no image is an edge case that still needs a look. The existing granted-reward test should also assert that "recompensaConcedida/_imagen" ends up with a non-null mainTexture after the dialog opens, before Confirm is pressed.